When a user adds all global DAQmx tasks at once and the project already has a file named after any task other than the first, the wizard adds tasks up to that point and then stops. This leaves the project half-populated. The whole operation should instead refuse up front, report the conflicting file name, and add nothing.

AddAllGlobalTasks gets the task names from QueryList.GetTaskQuery().GetNames(). It loops over them, sets ItemName to the task name with an "mxb" extension, and calls AddGlobalTask. The comment notes that the conflict check run in Execute covered only the first name. When a later task's file already exists, AddGlobalTask fails partway, and the tasks already added stay in the project. The fix is to check every derived item name before the loop starts. WizardHelper.CheckFilesExist accepts the project helper and an array of names, so I map the task names through Path.ChangeExtension and return its result if it is not success. I reuse that same result variable inside the loop. The early-exit-on-failure loop stays as it is for other kinds of failure. I also drop the outdated part of the comment about Execute.

The test should cover the case the old code missed. Delete the first task's file so that only the last task's file remains. Run the all-tasks path and assert three things: the result is wizardResultFailure, the single message shown says "The project already has a file named" followed by that name, and the project files are unchanged with only that one file present. This pins down that nothing is added when any task conflicts, not just the first.